The Bill report page misbehaves in two ways. A posted SHOWDATE value containing markup characters is echoed raw and garbles the page. A missing SHOWDT session entry on the GrpCode path crashes the request. The value should display as plain text, and a missing entry should skip the popup.

On the CodeNo path, the page writes SHOWDATE.Value straight into the response with Response.Write. Whatever the client posts in that hidden field lands in the HTML untouched, so angle brackets or ampersands become markup. Wrapping the value in Server.HtmlEncode keeps the output the same for plain dates and turns special characters into entities. The CodeNo branch already guards Session["SHOWDT"] with a null check. The GrpCode branch does not: it calls Session["SHOWDT"].ToString() directly, which throws when the session entry is absent, for example after the session expires.

I could copy the explicit null check from the other branch. Convert.ToString is shorter, though. It returns an empty string for null, so the comparison with "1" is simply false, the popup setup is skipped and the hidden fields stay as posted. Session["RID"] inside that block still uses ToString. It is only reached when SHOWDT is "1", but it probably deserves a look too. Tests should check that a SHOWDATE value with markup characters is rendered encoded. They should also check that a GrpCode request with no SHOWDT in session completes without an exception and leaves QryStr unchanged.